Some names used for tag data types and tag string validation results have no matching member in the kernel's enums. A tag type given as MEMBER cannot be mapped, and a string check reported as StringOk cannot be recognised as a success. Both spellings should resolve to the existing meanings, an integer tag and no error, so that code and data using them work without any special handling.

EnumTagType already collects many spellings as aliases of a few real members. INTEGER, Int32, Lint and Word all equal Integer, and there are similar groups for String, Float, Boolean and DateTime. EnumTagStringErrors does the same for NoError with OkValid, Valid, Success, NOERROR and others. Neither enum has a member named MEMBER or StringOk, so parsing or casting by those names has nothing to land on. The same gap exists in several sibling enums for engine, event and access names, and those get aliases along with this. So I follow the pattern already in the file: MEMBER becomes another alias of Integer and StringOk another alias of NoError. That leaves no new underlying values and needs no conversion code.

The danger is in placement. Each alias must come right after its target and before the next plain member. An alias placed later in EnumTagType, before a plain member, would shift the implicit numbering of that member and the members after it, so both additions go inside the existing alias runs. Note also that ToString on an aliased value may return another spelling of the same value. A test should check three things. Enum.Parse of MEMBER gives Integer, and Enum.Parse of StringOk gives NoError. The numeric values of String, Float, Boolean, DateTime and InvalidTag are unchanged.